Every IStateGraphNode type, including TorizoSwapArtwork and TorizoSwapArtworkDefinitions, should accept members generated at compile time for state-graph capture. Today these types are declared non-partial, so nothing can be added to them in a separate file and the generated members cannot build.

TorizoSwapArtwork is a sealed class that implements IStateGraphNode. It holds a dictionary of RoomCharacterAtlas keyed by TorizoTilePage. Next to it is the internal static TorizoSwapArtworkDefinitions, which holds sheets such as SharedDeath. Neither one is declared partial, so the compiler will not merge any other declaration of them. The same is true of every other IStateGraphNode implementer across the codebase: classes, records, record structs, and abstract bases like AudioEvent. My plan is to emit per-type state-graph members through the generator, so each node type must be partial. The other option, reflection at capture time, keeps the types as they are but loses compile-time checking.

The change is only the partial keyword. Sealed, static, abstract, readonly, primary constructors and base lists all stay as they are. TorizoSwapArtworkDefinitions does not implement the interface that I can see, so I am adding partial to it probably because generated code extends it as well. Nested node types would also need their containing types to be partial. A build that runs the generator over all node types should show that none of them is left out.